The launcher builds the paths to the bundled Python interpreter and to the app script by gluing a backslash into the middle of a single path segment, for example "runtime\python.exe". This works today, but it hard-codes the Windows separator in a place where the rest of the path is assembled piecewise. The path to the interpreter that gets started should be built the same way as the path used to check which program owns the port, and the same for the script path. It should also stay correct if the separator convention ever differs.

Right now `Launch` starts `runtime\python.exe` under `Root(service)` and passes `app\yonet.py` as the script. The check that matches the process behind the port's pid against the expected executable uses the same embedded-backslash literal for `expected`. Both work only because Windows accepts that backslash. The literal also quietly mixes two styles: `Path.Combine` is used for the join with the root, but the separator inside the segment is written by hand. That is fragile. On a platform whose separator is not a backslash, the combined string would name a file that does not exist, and the ownership comparison would reject the real interpreter.

I'll pass each segment as its own argument to `Path.Combine`, using "runtime", "python.exe" and "app", "yonet.py". That lets the framework insert the separator. It's better than switching to forward slashes inside a literal, which Windows tolerates but which would no longer match `MainModule.FileName` in the case-insensitive comparison. On Windows the resulting strings are identical to today's, so the ownership check and the launch behave exactly as before. The `--source` argument's `TrimEnd('\\')` is a separate matter and I'm leaving it alone here.

The parallel Host class elsewhere carries the same literals, and I'll fix them there too. The setup extractor's `stage+"\\"` prefix check has the same habit and should move to `Path.DirectorySeparatorChar`. A test should assert that the expected interpreter path equals the path passed to `ProcessStartInfo`, and that on Windows it still matches the previous backslash form.